The song-selection tests stop at the in-game loading scene, which does not exist yet. They accept errors from that missing scene, so they never check that picking a song actually gets the player into a play. Once loading works, tapping Next on a chosen song and difficulty should reach the in-game scene with the selection kept and no errors. The tests should demand exactly that.

Both Next paths stop at SCENE_TYPE.IngameLoading. One path is another song chosen from the lobby, the other is a song just unlocked (code 54). Each test tolerates any error as long as it mentions "IngameLoadingScene". That tolerance was a placeholder for unwritten work, and it also hides real regressions: any failure whose message happens to name that scene would pass. The summary comment says as much, that only the opening of loading is checked because loading belongs to a later issue.

With the loading scene and the play scene now in place, I want the assertions to describe the finished flow. After Next and a half-second settle, SceneControl.SceneId should be Ingame. The selected music and difficulty should still be "Neon Run" on HARD in the first test, and code 54 in the second. Host.Errors should be empty. That also means the loading has to finish within Host.Settle(0.5f); if it takes longer, the settle time needs a look rather than loosening the check. I'm not following the play further here, because scoring, game-over and results get their own tests with the new play and result suites. I'll trim the doc comment to say Next starts the song.